There is no test for compressing and decompressing a file whose name has no extension. Add one that checks the file round-trips through a zip archive next to it with its content intact. This guards a case that is easy to break whenever the path handling changes.

The existing tests in this class cover the byte-array path, compacting into a zip and decompacting back into the same bytes. Nothing pins down how the file-based helpers, CompactarArquivo and DescompactarArquivo, treat a path with no extension. That is a risky spot: any logic that strips or replaces an extension to work out the archive name or the restored name could mangle "relatorio". It could drop the name entirely or misread the ".zip" suffix. I have not checked how those helpers build their paths, so a test is the cheap way to lock the behaviour in.

I create a fresh folder under the temp path using a GUID, so runs don't collide, and write a known string to a file named "relatorio". Then I compact it with the delete flag set. The test asserts that the original is gone, which probably means the helper wrote the archive to arquivo + ".zip". Next I decompact that zip, again with deletion. Finally I assert the original text is back under the exact same name and that the zip no longer exists.